The voice connect address in the public TrackerVoice constructor is hard-coded. Testers and self-hosters cannot point voice at another server without rebuilding. It should be overridable from the app config file, and the current address should remain the default when nothing is set.

Today the public TrackerVoice(string id) constructor chains to the internal constructor with a fixed wss Uri, real VoiceAudio creation and VoiceAudio.Gate. The internal constructor already takes the endpoint as a parameter. That helps tests, but a running build always uses the baked-in address. The version-policy fetch and the realtime stats endpoint elsewhere are being made configurable through appSettings with a fallback to the literal. Voice should follow the same pattern, so one config file redirects all of them.

I read ConfigurationManager.AppSettings["VoiceConnectUrl"] and fall back with ?? to the existing literal. A missing key keeps today's behaviour. An empty string is not null, though, so an empty value reaches new Uri and probably throws in the constructor. A malformed value throws the same way. Tests can keep using the internal constructor. A test worth adding checks that the public constructor uses the default address when the key is absent. The project probably needs a reference to System.Configuration, and that still needs checking.